The test comments across the board, quest and board-area test classes still carry planning labels: job codes like B1, C1, C14 and G5, and issue numbers like 25 and 26. Those labels point to a plan that readers of the tests cannot look up, so they add noise and no meaning. The comments should read on their own and describe each scenario in plain words. The test code and the behaviour it checks should stay exactly as they are.

In BoardTests, the class comment and the comments over the engage-button tests say "(job B1)", "B1:" and "B1's harmless mistake". The note about the admin's dice cites "job G5". The same pattern runs through the quest tests (C1, C2, C5, C7, "Issue 25") and the board-area tests (C14, C15, "Issue 26"). The codes were only useful while work was tracked against that list. Now they make a reader go looking for a reference that explains nothing the sentence doesn't already say. I'll drop each code and keep the sentence around it, recapitalising where a code used to start the line. "B1's harmless mistake" becomes "The harmless mistake", which still reads as the companion of the happy-path test right before it. "The admin's dice (job G5)" just loses the parenthetical.

I considered putting the codes into test names or traits instead. Nothing seems to consume them, so that would only move the noise around. This is comment-only work, so no test behaviour changes. The assertions, the NextThrowDiceResult setup and the EngageButton path stay as they are. The other test files get the same treatment, and I should probably grep the test project for any leftover "job " or "Issue " mentions. The existing tests still have to compile and pass unchanged, and that is the only check needed. No new test is warranted.